The app's code still sits under the old DrareFen namespaces, while the product is now UpLive. Every page, component and business reference should live under UpLive names, so the code matches the product identity and builds consistently once the renamed projects land.

The ranking page currently declares itself in DrareFen.UI.Pages.Ranking and imports DrareFen business, entity and UI namespaces. The project is being renamed to UpLive across the board. The other pages (login, new sale, main menu, menu) and the chart and template components are all moving to UpLive namespaces. So this file has to follow, or its usings will no longer resolve. The main menu imports UpLive.UI.Pages.Ranking, which means RankingPage's namespace must match that exactly.

I rename each import and the namespace by swapping the prefix. I leave the class names alone. While I'm editing the usings I also drop the ones this page probably doesn't use: Lang, Entities.Enums and Entities.Security. Before removing them I still need to confirm nothing in the body refers to their types. The third-party usings (PclUI, XLabs, PclCommunication) stay untouched. The real test is that the solution compiles and the main menu can still open RankingPage.